mission101 defines in-mission upsells in levels_descr.xml, but no test covers them, so a regression in that flow would go unnoticed. There are two paths to check. When the player gives up after dying on a replay, the helmet should be offered on sale for 150 soft currency, bought straight away, and then the maps should load. When the player wins, the assault SMG should be offered for 20 gold, which the player cannot afford. Its buy button should lead to a gold pack that stays unpaid. Nothing should be bought, no currency should change, and the offer should keep holding back the result menu.

The HUD tests already drive missions frame by frame through EngineLoop.Frames and check the outcome, as the powerup test does. None of them goes past the end of a mission into the upsell. Both paths share the same setup and end in the same kinds of checks, so I'll write one Theory on a `win` flag instead of two near-identical Facts.

There are a few traps in the setup. A first play of mission101 can't be lost, so the losing case has to record the level in LevelProgression as already played before loading it. Winning means clearing both stages, so I kill every live enemy, let 300 frames pass, and do that twice. Killing must only hit enemies. mission101 now has an ally at a fire point, and MissionTests' AliveEnemies has started skipping allies. I still need to check that the helper this class uses does the same, or killing the ally could change the outcome. Losing is a large hit on the player, then a tap on DieButton. The store refuses to open without a network, so I set internetReachability to a reachable value before tapping the offer.

On the win path, the sale button opens InsufficientFunds, and I tap its regular buy button for the gold pack. In the test world nothing pays for it. On the loss path, the sale button alone should buy the helmet.

After 120 frames, the test should pin down several things:
- whether InMissionUpsell still exists, which should match `win`
- which item is purchased: the helmet on a loss, and not the SMG on a win
- soft currency down by exactly 150 on a loss and unchanged on a win
- hard currency unchanged on both paths
- no WinLoseMenu present
- the loaded level is "maps" after a loss and still "mission101" after a win

This test depends on clean state between runs. TestWorld.Start now resets statics such as WinLoseProcessor.LastLevelProgression, the store's last group and StoreStart. Those are probably things the upsell and store paths read, so leftovers from earlier tests could otherwise leak into these assertions.